Two things go wrong in the Bluetooth device picker. A missing remembered device (null rather than empty) leaves autoconnect on. And when the module list is empty or shorter than the selected index, refreshing the autoconnect toggle can fail on an out-of-range index. Both should be handled gracefully.

Right now the setup code turns `_autoconnect` off only when `_rememberedDevice == ""`. If the stored value is null, autoconnect stays on and the first refresh may not show the list for manual choice. Switching to `string.IsNullOrEmpty` covers both cases.

The toggle sync has a bigger problem. In its non-USB branch it indexes `Persister.instance.availableBluetoothModules.ToArray()[DevicesList.value]` with no bounds check, so an empty or shrunken module list probably throws. I turn the bare `else` into `else if (DevicesList.value < ...Count)`. When the index is out of range, the toggle is simply left as it is. I chose this over clamping the index or forcing the toggle off, because a stale dropdown index says nothing reliable about autoconnect. The USB branch and the comparison against `_rememberedDevice` stay the same.

Tests should cover these cases:
- A null remembered device disables autoconnect.
- An empty module list with a non-USB selection does not throw and leaves the toggle state unchanged.
- A valid index still matches the remembered device.